When a view's level is checked against a level filter, the filter must carry both a lower and an upper bound. If either is missing, the check fails instead of filtering. A filter with a missing bound should be accepted, and the absent end should fall back to a sensible default range.

Right now the level check reads repr.Level and compares it with input.Level[0] and input.Level[1] as an inclusive [lower, upper] range. It indexes both slots without looking at how many entries there are. If input.Level has fewer than two, the index is out of range, so a caller who gives only a lower bound, or an empty list, fails where they expected a looser filter. The existing comment even admits that the list "must hold at least two entries".

I plan to guard each read by input.Level.Count and fall back to a default: a lower bound of 0 and an upper bound of 10. That lets one-element and empty lists behave as partial or open filters instead of errors. I'd rather do this than reject short lists outright, because a missing bound naturally means "unrestricted". I still need to check that 0..10 really covers every valid view level. A null input.Level would still throw, so that may need its own look.

Tests should cover four cases. An empty list passes levels inside 0..10. A single entry [3] passes level 5 and rejects level 2. A full [1,5] still passes 3 and rejects 6. Both ends of each bound are included.